The monster's speed cap sometimes uses a stale floor value: at the start of a run, or after a new best score, the cap stops following the climb. Also, healing back above the warning level leaves the heart icon and the monster's blink warning showing. Both should reflect the current floor and health.

The speed cap is computed from m_LastCachedFloor, which the comment says currentFloor refreshes in the crown condition just above. That condition tests !m_NewBestScore and m_MyLastHighscore>0 before currentFloor, so short-circuiting skips the getter whenever there is no saved score yet or a new best has already been hit. The cached floor then stays where it was and m_SpeedCurve gets an old value. I'll move currentFloor to the front of the condition so it is read every frame, and update the comment. This is smaller than calling the getter separately and keeps the crown logic the same. A test should raise the monster high without setting m_LastCachedFloor by hand, then check that m_CurrentSpeed is clamped to the curve's value.

In the heal path, m_Health is clamped to 0–100 but the warning state is never refreshed. After the clamp I'll call Interface.s_Instance.UpdateHeartIcon(m_Health<m_WarnAt), guarded against a missing interface, and set the _Blink float on m_MonsterRenderer's material. Healing then clears the warning once health is back at or above m_WarnAt.